When a session holds an assembly of a subassembly, listing its bodies leaves an extra levelled assembly behind. The next time the bodies are listed, that leftover is treated as another part, and the body comes back twice. The same body should be listed once on every call.

For an assembly part, the loop calls ASSEMBLY.make_level_assembly on parts[idx] to get a one-level assembly whose parts it can list directly. Once it has gathered those parts, it frees the part array and moves on. Nothing ever deletes the levelled assembly. When the original is nested, the levelled assembly is probably a new entity that stays in the session as a top-level part, so the next call finds it and lists the same body again. When the assembly is already flat, the kernel probably hands back the same tag. So I delete the result only when its Value differs from parts[idx].Value. Deleting it without that check would destroy the user's own assembly.

Deleting it before the body list is built could leave the listed tags pointing at nothing. So the delete goes last, after the part array has been freed. I also extend the comment to say the levelled assembly is cleaned up. The test should build an assembly that contains a subassembly holding one cube, then call GetBodies twice and expect a single body each time.